The plugin base's `AssignedUnit.ReadyState.EnuReadyState` no longer uses the names `Ready` and `NotReady`. Its success value is now `Ok`, and the value the units treated as "not ready" appears to be `None`. Unit AU3x4203 still compares against the old names in PreInit, PreTest and TestComplete, so it no longer builds against the current base.

The unit should build again and keep its behaviour exactly:
- The first non-successful check result is returned.
- Each exit path still closes its trace.
- Only the "not ready" outcome of CommonTasks forces the files in the jalralor folders closed.

Today AU3x4203 gates every step on `Temp_ReadyState.ReadyState <> EnuReadyState.Ready`. PreInit calls `isApplicationInstalled` and returns early if the state is not Ready. PreTest runs its checks in a fixed order: the first check, then `GetDocument`, `IsDocumentActive`, `IsNumberparagraphOK`, `IsBookmarkOK` and the local `IsNumberparagraphOKInS01`. It returns the first state that is not Ready, after calling `TraceHelp.FinTrace`.

TestComplete works the same way for `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. It has one extra rule: when `CommonTasks` yields exactly `NotReady`, it first forces the jalralor folders closed. If that close fails, it returns the close's state instead.

The cause is purely a naming change in the shared enum. The sibling units AU3x4115, AU3x4408 and AU3x4402 are being moved to `Ok` at the same time. AU3x4408 also builds its own success results as `New ReadyState(EnuReadyState.Ok)`. So the success member is now `Ok`, and the old names simply don't resolve here.

The simplest correct fix is to point each comparison at the new member name. I considered two alternatives:
- Comparing on the underlying integer values would compile, but it hides intent and breaks silently if the enum is reordered.
- Adding a local alias or helper for "is success" would be tidy, but it would make this unit diverge from its siblings, which all use the inline `<> EnuReadyState.Ok` pattern.

Keeping the same shape across units matters more than shaving repetition. The per-exit `FinTrace` calls stay exactly where they are, and so does the order of the checks.

The one spot needing real thought is the `NotReady` equality test in TestComplete. The other comparisons are all "not equal to success", so renaming success to `Ok` preserves their meaning mechanically. The equality test picks out one specific failure value. I am mapping it to `EnuReadyState.None`, which is probably the renamed not-ready state. I still need to confirm that in the enum's definition before relying on it.

If `None` actually meant something else, say an uninitialised default, the forced close would fire on the wrong outcome or never fire. Files could then be left open in the jalralor folders, or closed when they shouldn't be. The nested check on `Close_ReadyState` is the ordinary success comparison, so it just moves to `Ok`.

The comments in this file still speak of "non-Ready" states and "NotReady". They describe the concept rather than name the member, so I leave their wording alone here. The PreInit early return also stays as it is: a failing installation check still skips everything after it in PreInit.

Beyond this file, every other unit that compares against or constructs `EnuReadyState.Ready` or `NotReady` needs the same update. That includes the units already moving and probably others not yet checked. A project-wide search for the old member names is the quickest way to be sure none remain. AU3x4402 also changes how it builds the destination folder (`Paths(Me.Resources)` instead of `Paths.WorkingFolder`), but nothing in AU3x4203 uses `WorkingFolder`, so no such edit is needed here.

Tests should pin down:
- The unit compiles against the current base.
- PreTest returns the first failing check's state unchanged and never calls later checks.
- A `None` result from `CommonTasks` triggers `CloseAllFilesInJalralorFolders`.
- Any other non-`Ok` result returns without closing files.
- A failing forced close returns its own state rather than the original one.
- An all-`Ok` path reaches the end of each method.